Several loops over the basket's packages copy each loop variable into a second local through a cast to the type it already has. The loops in the package-reduction code, the move-back step and the basket rebuild all do this. The casts are noise. They make the loops harder to read and hide what is being matched and added. The loops should work directly with the iterated package, with exactly the same matching, counting and adding as today. This fits the wider cleanup of leftover temporaries and unclear names across the project.

Each loop here is a foreach over a List<Csomag> with the variable already typed as Csomag. Yet the first line of the body is always Csomag csomag = (Csomag)cs. The cast can never fail or change anything, and the two names point to the same object. In the reduction loop, csomag.valid is checked against "0" or "1" and csomag.tetelek[0].aru.arukod is compared with the promotion line. In the move and rebuild loops, csomag is passed to kosar.Add, sima.Add or Inc. Every use can read cs directly.

I'll drop the extra local and use cs everywhere, rather than renaming cs to csomag. The outer loop variable t and the collection names stay, so the edit is small and nothing else moves. The behaviour that matters must not change. The reduction loop still reads tetelek[0] only after the valid check, because || and && short-circuit. As the comment says, a valid "0" or "1" package with no lines would still throw there. The rebuild loop over alap still indexes tetelek[0] without a guard. In that loop, the break after Inc still stops at the first match.

Nothing outside these methods refers to the removed locals, so no other file needs to change for this one. Since the types are identical, the compiled logic should be the same. Rebuilding a basket and reducing promotion packages should still give the same package codes and counts, including the repeats per unit of mennyiseg. The packages with no items that are set aside in sima should still be added back at the end.